On the sign-in screen, an email or password field that was typed in and then cleared is not flagged as missing, so sign-in goes ahead with blank credentials. Also, when the sign-in call fails with an exception, the busy indicator stops but the user sees no error message. Blank fields should be flagged, and failures should be reported.

Today the sign-in handler reads txtEmail.Text and txtpass.Text and checks them only against null. Its own comment admits that a cleared entry can hold an empty string and so passes on to sign-in. I want empty to count as missing too, so I'll switch all three branches (both missing, only username, only password) to string.IsNullOrEmpty and keep the same placeholder colouring. I'm not trimming whitespace. A field holding only spaces still counts as filled in, and I'm leaving that as it is in this step. The comment needs rewording to match.

In the sign-in task, the catch block only clears viewModel.IsBusy. The user gets nothing visible. I'll add a Toast.ShowError with AppResources.happen, as the other pages are getting. It goes through Device.BeginInvokeOnMainThread because the catch probably runs on a background task, and showing UI from there is risky. Tests should cover empty strings on each field and a throwing sign-in call that shows the toast and clears IsBusy.